The rage skill panel breaks when the player has no rage skill equipped. Refreshing a single skill entry throws a null reference instead of just hiding the "equipped" marker. The panel should display normally, with no skill flagged as equipped, until one is chosen.

In UIRageSingleSkill, the refresh logic decides whether to show m_plag, the equipped marker. It checks that skill is non-null and then reads Singleton<GameMgr>.Instance().Self.CurRageSkill.type to compare against m_type. CurRageSkill is probably null for a player who has unlocked skills but never equipped one, for example early in the guide flow. Dereferencing it there throws, which aborts the refresh and leaves the panel in a broken state.

The fix is narrow. I'll add a null check on CurRageSkill inside the same short-circuited condition, so a missing current skill just hides the marker. I'd rather do that than give CurRageSkill a default value, because a default would probably make some entry look equipped when nothing is. Other places that read CurRageSkill.type may have the same problem and still need a look. A test should refresh an unlocked entry while CurRageSkill is null and check that nothing throws and m_plag stays hidden. It should then set CurRageSkill to that type and check the marker appears.